A Snap that positions itself beside a reference object cannot be told to redo its layout once that reference has moved. It keeps the position worked out from the reference's old place. On the main menu the coin icon should sit beside the coins after the coins snap to the top right.

Snap today is a LayoutTemplate and ILayout. It runs its layout at its configured priority and then tells listeners. A snap that sits beside a referenced object has no way to react when that reference finishes its own layout. The main panel's new layout hits exactly this case. The coins snap to the screen corner at atStart, and the icon snaps to their left at atLateStart. The coins' Snap lists the icon's Snap in objectsToInform, so the icon must be able to act as an event receiver.

I mean to make Snap implement IEventReceiver. Its OnEventEndedReceiver simply calls RunLayout with the component's own priority, which reuses the existing path instead of adding a separate reposition routine. I still need to check how RunLayout treats a priority whose moment has already passed. That decides whether the call lays out at once or waits. A test should check that the icon ends up left of the coins by the margin after the coins move.